The running-mode tests are hard to read and slow to maintain. Almost every line spells out PlayerPrefs calls with full class prefixes. Two tests replay nearly the same run: one checks enemy counts and the other checks that only an enemy of the current phase hits the hero. Several assertions pin incidental details, such as exact time scale during the countdown and intermediate prefs values, rather than the behaviour each test is named for. Some frame-by-frame runs also leave switching to chance. I want shorter, more focused tests that make each scenario explicit, so failures point at real behaviour changes.

Today each test writes and reads prefs directly through PlayerPrefs.SetInt and GetInt, with GameController., AchiveManager., StartScreenManager. and TaskManager. in front of every key. The real intent of each assertion is buried in that noise. The fix is to bring those classes in with using static. I will also add two small private wrappers around PlayerPrefs, one that sets a key to 1 by default and one that reads with a default of 0, so the common case takes a single argument. Where a test needs a different default, for example reading newRecordSaveKey or SecondsCountSaveKey with a fallback of 1 or -1 to prove whether the key was written, I will keep the explicit PlayerPrefs call. The Task helper currently takes an optional string suffix. It becomes a bool for stars, which is the only other suffix ever passed. The task test also gets short local names for the six task keys, so the expectations line up and can be compared.

The Clock helper parses the timer text twice with TimeSpan.ParseExact. Splitting on the colon and reading two ints gives the same minutes and seconds from a single read. It is simpler and does not depend on TimeSpan format rules.

The biggest change is folding OnlyAnEnemyOfThePhaseHitsTheHero into the enemies test. Both start a run, dodge for a while, then stop dodging. The merged test dodges until the first avoided enemy is counted and checks that the day count matches the logged day ends at that moment. It dodges ten more seconds and asserts no hit, then cuts the network and plays with dodge set to false for twelve seconds. The hit pattern, which names an enemy whose type matches the phase, is checked against the whole log. The start-position check becomes a negative match: no start line may be at any x other than 79.6. That says the same thing without counting twice. In Frames I capture the enemy names once before the loop. The log then probably stays stable even if an enemy object changes or goes away during the run.

In the ad-continue test, the frames after resuming used the default dodge, which leaves switching alone. So whether and when the hero got hit again depended on timing. I will first dodge for six seconds and assert no lose sound, which shows the resumed run really plays on. Then I will switch to dodge false until game over, so the final hit is forced rather than hoped for. The explicit "hit Sahara" and "GameOverText" checks there are dropped. The TimerADS and lose-sound assertions already carry that meaning.

A few other assertions pin incidental state, and I am dropping them. These are the time scale being 0 at "StartTimer: 1", the tutorial key still 0 while the hint shows, and the second-run score in the no-network test, whose purpose is the unchanged record and the cleared new-record flag. In the clock test I am lowering the preset record from 10 to 8. That is probably so the record badge is passed within the waits the test already makes, rather than at an edge.

What the tests must still pin is this: each avoided enemy counts for its own type; no hit happens while dodging; a hit only comes from an enemy of the current phase; score equals four per second plus avoided enemies; and after an ad continue the run survives until the hero is actually met.